The Int32Value class inside VirtualMachine keeps its wrapped integer in a private field named ioy. The name means nothing. It appears throughout ConvertChecked, including in the doc comment and in inline comments such as "an ioy of -1". Anyone reading the overflow-checked conversion logic has to stop and work out what ioy is. I want the field and every reference to it, comments included, to use a plain descriptive name that says it holds the wrapped value. The conversion behaviour must stay exactly as it is. The point is only to make this code easier to read and maintain.

Int32Value stores its integer in a private int field called ioy. The constructor takes a parameter named value and assigns it to ioy. Clone, GetValue, SetValue, ToInt32 and ToInt64 all read or write ioy. The partial class in the other file, which holds ConvertChecked, depends on it heavily. That method branches on IntPtr, UIntPtr and a switch over Type.GetTypeCode, and each arm casts ioy signed or unsigned, with or without checked. The comments explaining those casts also talk about "an ioy of -1". The name is unclear and carries no meaning, so the commentary reads worse than the logic it explains.

The obvious name is value, which already matches the constructor parameter. Renaming the field to value makes the constructor ambiguous, so its assignment becomes this.value = value. I could pick something like rawValue or storedInt and avoid the shadowing. But value fits how GetValue and SetValue already describe the thing, and the this-qualification is a small, common C# cost. SetValue takes newValue, so the rename causes no clash there. In ConvertChecked nothing is named value except the field, so every occurrence can be a straight substitution.

The change is purely mechanical. Every cast has to stay exactly as it is, checked stays where it was, and the unsigned flag keeps steering each branch. That covers, for example, checked((int)(uint)value) on 32-bit IntPtr, the zero-extension (long)(uint)value on 64-bit, the unchecked (uint) reinterpretation for UIntPtr when unsigned is true, and the fall-through to ArgumentException for Single, Boolean and any other unhandled type code. I also reword the comments so they read naturally, "a value of -1" instead of "an ioy of -1", without changing what they claim. The doc comment on ConvertChecked gets the same treatment.

Both partial files have to change together, because the field is declared in one and used in the other. No other code in VirtualMachine can reach ioy, since an enclosing type cannot see the private members of its nested classes. It is private to Int32Value, so the exposure is limited. I will search the project for any remaining ioy so nothing is left referring to the old name. Since the compiler rejects any missed reference, a successful build is a good check.

Tests should pin the behaviour so the rename cannot quietly alter it. Useful cases are -1 with unsigned true. That should produce 4294967295 for UInt32, Int64 and UInt64, and OverflowException for SByte, UInt16 and Int32. The same -1 with unsigned false should throw for UInt32 and UInt64 and pass through for Int32. There should also be a check that Single throws ArgumentException. For the constructor, Clone and GetValue, a round-trip test confirms that this.value really is the field being assigned and not a self-assignment of the parameter.